The composite-shape type enum only distinguishes playgrounds, composite shapes and other shapes. The shape library also needs separate categories for players and for objects, each with its own directory. Several callers refer to shape types by other names, which do not compile today. Every one of those names should resolve to the matching existing category.

DBCompositeShapeType currently has Unknown = -1, PlayGround, CompositeShape and OtherShape. The new DBGraphicsVectorWorker needs two more real categories, Player and Objects, so that GetCompositeShapeDirectory can map them to the GraphicsVectorPlayers and GraphicsVectorObjects path settings. I add them after OtherShape so the existing numeric values stay as they are, which probably matters if the values are stored in XML or compared as ints.

Callers use many other names for the same meanings. I could rename those call sites, but I make the names enum aliases instead. None and Undefined map to Unknown. PlayGrounds, Playground, Default and Selection map to PlayGround, as do DefaultBall, GarteRa and DrillPlay, whose meaning is unclear. Shape, Primary, Curve, Ellipse and the oddly named Key58430 map to CompositeShape, and Players maps to Player. Aliases share numeric values, so switch statements have to name only the canonical members, or the compiler rejects duplicate cases. Enum.ToString on an aliased value may also return an unexpected name. DBVectorsType gets the same kind of aliases. A test should check that Player and Objects each resolve to their own directory and that an alias like Playground gives the same path as PlayGround.